The race result screen's setup code is hard to follow and partly misleading. Local variables for the navigation buttons carry names of other buttons (the email button is called "retry", main menu is "career", car select is "orderUpgrade", leaderboard is "scorecard") and use the member-field prefix. The secret car unlock uses a bare number. Hide messages carry redundant casts, and two comments describe the code wrongly. I want this cleaned up so the screen reads truthfully and is safe to maintain, with no change in what players see or how controller navigation behaves.

In the button setup of RRRaceResultController, every button's GameObject goes into a local that is then wired into the controller navigation graph with AddNavButton. The locals are named m_orderUpgrade, m_retry, m_career and m_scorecard. The m_ prefix makes them look like fields, and the names do not match the buttons. The one read from UIRecordsPanel/UIEmailBtn and bound to "OnEmail" is called m_retry. The one bound to "OnMainMenu" is m_career. "OnCarSelection" goes to m_orderUpgrade, and the UILBBtn with "OnLBSelection" is m_scorecard. Anyone checking the left/right/up/down neighbours has to translate every name in their head.

I'll rename them to m_email, m_mainMenu, m_carSelect and m_leaderboard. That way each AddNavButton call reads as the layout it describes: email, share and tweet in a row above, main menu, car select and leaderboard below, and continue on the right. I'm keeping the m_ prefix for now so they stay consistent with m_share, m_tweet and m_right, which are set up nearby in the same style. Stripping the prefix from only some of them would make things worse. The key constraint is that each neighbour array has to point to exactly the same objects as before. I'll rename each name consistently across all seven AddNavButton calls and won't reorder anything.

Other small readability fixes in the same file. In the records panel, value_2 and value_3 become timeText and dmgText. The generic obj in the stat-row helper becomes valueTextTransform. The many BroadcastMessage and SendMessage "Hide" calls currently spell out (bool)true or (bool)false and (SendMessageOptions)SendMessageOptions.DontRequireReceiver. Both casts are no-ops, so I'll remove them. Overload resolution still picks the (string, object, SendMessageOptions) form, because the bool literal boxes to object just as the cast value did.

The all-gold unlock calls IsCarLocked(20) and UnlockCar(20). I'll write that as (int)eCarType.car_namazu_gts, which matches what the other controllers are doing with enum counts in place of literal 4, 3 and 5. Before I commit, I need to confirm that car_namazu_gts really has the value 20 in eCarType. If it doesn't, this edit would silently unlock a different car.

Two comments are wrong. The top speed comment says "which converter runs depends on the unit setting." But the expression only calls GameUtil.MileToKm on the non-kph branch, and on kph it uses TOP_SPEED unchanged. The comment should say plainly that only the mph setting converts. Whether that conversion direction is right for an mph display is a separate question that still needs a look. I'm not touching it here. The OnFacebook comment says the static lock is "never cleared here," which suggests it gets set somewhere. I'll reword it to say s_globalFacebookLock is never set and that only m_userSharedFacebook, set by a rewarded share and reset per result screen, blocks sharing. I still want to search the project to make sure nothing assigns that static before I write that down.

A test should pin down behaviour that must not change. From each button, moving up, down, left and right should land on the same targets as before, and each button should fire the same callback ("OnEmail", "OnFacebook", "OnTwitter", "OnMainMenu", "OnCarSelection", "OnLBSelection", "OnContinue"). Completing all tracks with gold should still unlock the same car and queue the same popup. The popup layer should still start hidden. A non-zero damage penalty should still show with a leading minus, and zero should show without a sign.